The shared test helper ClosingTests.BookIssueYear has a misleading name. It books the standard sample year that many closing, trial-balance, consumption-tax and statement tests build on, and "Issue" suggests it reproduces a reported problem. It should be renamed so the name says what it provides, with every caller and doc comment updated to match.

The helper books one sample taxable year that the tests count on: 2026, with sales of 165,000 and taxable purchases of 88,000, rent 66,000 and utilities 22,000, and tax included. Balance-sheet, carry-forward, consumption-tax return and blue statement tests all call it right after setup. Its name, BookIssueYear, implies a link to some bug or ticket, and that confuses anyone reading tests that simply need the usual fixture year. I'm renaming it to BookSampleYear and keeping its behaviour exactly as it is. The figures asserted downstream, such as 現金 0 → 33,000 and 売掛金 30,000 → 140,000, depend on those journals and must not move.

This is a pure rename, so every call site across the test files has to change, and so do the XML doc summaries that mention the old name. Otherwise the docs point to a method that no longer exists. The definition in ClosingTests changes too. No new test is needed. The existing suite compiling and passing with the same expected amounts is the check, and a quick search for any leftover BookIssueYear confirms nothing was missed.